The package updater class is hard to read and maintain because of how it names things. The field that holds the local storage path is called `useLocalStorage`, which reads like a boolean flag even though it stores a path. The extraction loop uses opaque names like `cruplName`, `upd_folder1` and `upd_folder2`. The file-copy loop also keeps length and byte counters that nothing reads. I want this cleaned up with clear, accurate names and the dead bookkeeping removed. Runtime behaviour must not change: local and remote updates, self-update detection, and uninstall-list registration should all work exactly as they do now.

The class keeps two mutually exclusive sources for an update. The constructor sets either `updateServerUri` or the local storage field from `srvr`, depending on `isLocalStorage`. Every later branch then asks whether the local field is null or empty. That happens in `HasNewerVersion`, in the catalogue-path method and in `Install`, while the local-version getter combines the field with the version file path without checking it. The field is named `useLocalStorage`, but it always holds a directory path that goes into `Path.Combine` and `string.Format`. The name suggests a switch, so a reader could mistake `string.IsNullOrEmpty(useLocalStorage)` for a test on a setting rather than on a location. I'll rename it to `localStoragePath` in every place it is used. It is private, so probably nothing outside the class needs to change. I'll still search the project for the old name to be sure.

The extraction routine has the densest naming problems. `cruplName` holds `ProgramInfo.ExecutableName()`. It is compared against each entry's file name to detect that the updater is overwriting itself, and then used to build the `.config` manifest path. `updaterExeName` says what that comparison is about. The folder bookkeeping uses `upd_folder1` and `upd_folder2`. The first is the absolute folder, checked with `Directory.Exists`, and is then reused as the relative folder. The second is only a temporary used to carry `Path.GetDirectoryName` back into the first. The loop adds `AppPath + folder` to `UninstallList`, moves up one directory level, and stops when the parent is null or empty. A single variable named `folder` can do all of this.

The collapsed folder loop must exit under exactly the same condition. Before, the body assigned `upd_folder2 = GetDirectoryName(upd_folder1)`, copied it into `upd_folder1`, and the `while` tested `upd_folder2`. After, the body assigns `folder = GetDirectoryName(folder)` and the `while` tests `folder`, which is the same value. So the same set of relative folders, from the deepest up to the top-level one, gets registered. The existence check still happens on the absolute path before the variable is reassigned to the relative path. `CreateDirectory` still builds its own absolute path. A test should check this case: extracting an entry under a new nested folder such as `a/b/c` registers `a/b/c`, `a/b` and `a` with `AppPath` prepended, and nothing extra.

In the self-update copy loop, `fileLength` is read from `entryData.Length` and `bytesRead` is incremented, but neither value is ever used afterwards. The loop just copies 2048-byte chunks until `Read` returns zero. Dropping them also drops the `Length` access on the entry stream. I'm assuming that access has no side effect the copy depends on, and since it is only a property read whose result is thrown away, that looks reasonable. The write loop itself stays unchanged.

I'm deliberately not restructuring beyond renames and dead-code removal. I'm not merging the duplicated `string.Format` for the catalogue path in both branches, and I'm not turning the nullable path into a separate boolean. Either of those would change control flow, and I want this change to be trivially behaviour-preserving. The string literals, such as the "Updater16" module check and the format patterns, stay as they are.

For tests, I'd pin down three things. First, `HasNewerVersion` picks `LocalUpdateVersion` when constructed with `isLocalStorage` true, and `ServerVersion` otherwise. Second, `Install` in local mode calls `ExtractFiles` with the path built from storage path, module name and version. Third, in self-update, the executable's case-insensitive name match still triggers `isSelfUpdateRequested`, writes the file completely, and creates the `.config` file when it is missing.